Singleton lookups across the tournament code are inconsistent and hard to read. Some calls use the short form, like NotificationServer.instance or FixtureController.instance. Others spell out the generic wrapper, as in SingletonMono<TournamentController>.instance, often several times in one expression. This clutters the match logic and the pre-match, fixtures and tournament panels. Every such access should use the plain ClassName.instance form, so the code reads uniformly and is easier to scan and maintain. Behaviour must not change: the same controller objects must be reached, and match registration, highlights, music selection and tutorials must work exactly as they do now.

In TournamentMatch, almost every reach into a controller goes through SingletonMono<T>.instance. That covers the roster check against TeamController, team lookup through LeagueManager.teamWithFixtureIndex, the player and CPU colours, and fast-forward speed and verbose logging from TournamentController. It also covers Shoutcaster messages, HighlightRolls, TutorialNarrativeController and AnimationHelper. Yet the same file calls NotificationServer.instance and GameStateController directly. The match's registration is written and cleared through TournamentController's match field: it is set in the constructor, cleared in the end-of-match path, and read by the static current property. All of this uses the long form.

There is no functional bug. The problem is noise and inconsistency. Lines such as the static debug property or the music-loop choice bury the real condition under generic syntax. Some expressions repeat the wrapper twice, such as the ranked-teams ordering in FixturesPanel. I want one style everywhere.

The controllers probably derive from SingletonMono<T> with themselves as the type argument. In C#, a static member declared on the generic base can then be reached through the derived type name. TournamentController.instance would resolve to the same static property as SingletonMono<TournamentController>.instance, so no new accessor, wrapper method or per-class static field is needed. I prefer this to adding a separate static instance property to each controller. Such a property would duplicate the base's logic and could hide it. It could also diverge if the base does lazy lookup or creation. I still need to confirm each type in question really inherits from SingletonMono of itself. That includes TeamController, LeagueManager, TournamentController, Shoutcaster, HighlightRolls, TutorialNarrativeController, AnimationHelper, AthleteRoster, RoomTransition and SoundController. Otherwise the short form won't compile or, worse, would bind to something else.

The edge case I care most about is shadowing. If any of those classes declares its own static member named instance, the short form would bind to that member rather than the base one. AnimationHelper needs a look in particular. It is used both through static helpers like playAfterDelay and playOnNextFrame and as the MonoBehaviour host passed into playAfterDelay, so I need to check that AnimationHelper.instance is the inherited singleton. The ordering around TournamentController.instance.match is semantically important. It must stay set before champions start travelling and be nulled before the completion callback and post-game UI run, and that ordering doesn't move. The null-propagated check in debug is untouched apart from the receiver.

This isn't confined to one file. PreMatchReport, FixturesPanel and TournamentPanel use the same long form for the same controllers, and TournamentPanel also uses it for RoomTransition and SoundController. Further call sites elsewhere in the project probably need the same treatment, so I'll search for the remaining SingletonMono< usages and convert them together. Leaving a mix would defeat the purpose. The class definition of SingletonMono itself stays as is.

Since the rewrite should be behaviour-preserving, the main check is that everything compiles and binds to the same members. Beyond that, a useful test starts a player match and asserts that TournamentMatch.current returns that match. It should also confirm that current becomes null once the match ends. A background match started from a fixture should resolve the same two teams through teamWithFixtureIndex. Fast-forward should still scale deltaTime by the controller's configured speed. These pin down that the shortened accessors reach the same singletons as before.